Dataflow nodes have nowhere to keep how a stage or built-in looks. Without that, the canvas and the document tree cannot draw a node with its own appearance, and they may disagree with each other. Each stage or built-in should carry its look, so both views draw it the same way.

The node class keeps Model, View and Location (the canvas position, kept with the flow), but nothing about appearance. The new canvas builder gives each drawn node a painter through GetPainter(node). It calls SetImage only when that painter is non-null, so a node without a look should still draw plainly. The document tree probably needs the same painter to show the node's icon. Working the look out again in each view would let the two drift apart, so I want the node itself to hold it, next to View.

I am adding a settable IPainter property, StagePainter, and importing Managers.Painters. Reports take a separate descriptor in the builder, so a null painter has to stay valid. GetPainter and the tree code still need a look to confirm they read this property. A test should check that a node with a StagePainter has that painter on its canvas node after AddNode, and that a node without one still adds cleanly, with no image set.